When re-entering a game after login, the client builds the game server connection from _stage_info's IP and port but takes the stage UID from _account_info. The stage joined can then disagree with the server being connected to. The reconnect should use one consistent stage record.

In the login window's re-entry branch, the code has already tested _stage_info to decide that there is a game server address and a stage to rejoin. It reads IP and PORT from that object, but stage_uid comes from _account_info.STAGE_UID. The comment there even says the value is not the one tested. If the two records ever differ, for example when the account holds a stale or default stage UID, the ConnectionInfo pairs one stage's host with another stage's UID. It is then marked Reenter = true, so the reconnect probably targets the wrong stage or fails.

The fix is to read STAGE_UID from _stage_info, so the address, port and UID all come from the same checked record. I'll replace the misleading comment with one that says this. Whether _account_info.STAGE_UID is used anywhere else still needs a look. A test should set up _stage_info and _account_info with different stage UIDs and check that GameSrvInfo carries the _stage_info UID.